The inventory tests do not reach the farm the way a player does. They hand items straight to the inventory and force the shipping bin's, storage shed's and fridge's open buttons visible from C#. That is because the scene has no ground to walk on, no door into the home, no player range that meets the bins' triggers, and no repairable broken bin. Now that the farm can be walked, these tests should play through input alone: get items, walk up to the bin, shed and fridge, go indoors, and repair the bin. Only the crafting menu, which nothing in the scene reaches yet, should still use steps between lines.

Today's `Play` helper builds a start sequence for title, character creation and New Game, then feeds a mix of input lines and C# actions through `Host.Game` via the `Steps` reader. `Pickup` calls `Inv.AddItemToInventory` with its long argument list, which is what `suctionPickup` does. `StandBy` sets a bin's, shed's or fridge's in-range button active, which is what `ShippingBinDetection` does. So these tests check what the inventory does with items and slots. They never check that walking up to a fixture opens it, or that the shipping bin needs its repair first. The shipping test even opens a bin that in the real game would still be broken.

The farm now has terrain, a yard, the home door at a fixed spot north of the spawn, a repairable shipping bin east of it and the shed west of it. The player also carries an interaction-range trigger with `ShippingBinDetection` and `PickupItemAutomatically`. So I can drive these tests as a plain script through `Run.Script`. For items I use the cheat console's `item` command instead of `Pickup`. The console only answers with dialog and ambient audio off, which is its own gate. So I need a new-game prefix that goes through Settings and toggles Dialog Audio and Ambients Audio before creating the character. I keep it as one static array so every script-driven test starts the same way. Walking is press, wait, release of a key. The seconds are formatted with the invariant culture so the script parses the same in any locale.

The shipping test changes meaning. Paying the bin's total at the end of the day still needed `SellTheShippingBinContents` called from C#, so that belongs elsewhere. The new test checks what is newly reachable. Walked up to before its repair, the bin's button stays hidden. Given logs and stones, the player steps back, clicks the broken bin's sprite with hotbar slots 2 and 3 in hand, and steps up again. The bin then opens, `ShippingBinRepaired` is true, and no Log or Stone stack is left in the backpack. Reading `activeSelf` at the right moment still needs an action between lines, so that test goes through the step-based runner. Its first element is the quiet new-game prefix, and the runner skips its own start when it sees that.

The shed test becomes items, walk west, open. The fridge test becomes items, enter the home through the door, walk a little west, open. The home's first visit gives a Card Pack, so the backpack assertion must now expect "Pickaxe x1" and "Card Pack x1" rather than just the pickaxe. The stacking test passes "moon pebble" through the console. It still expects unknown items to be refused and 120 potatoes to split 99 and 21.

The upgraded-shed-tabs test and the full-inventory-overflow test have no player path yet. They set a tier directly and pour in a bulk pickup, so I drop them here instead of keeping forced state in a test file that now aims at real play. `StandBy` goes with them. `Pickup` stays for the crafting test, which calls the renamed `PlayWithSteps`. The other test file's `GoHome` and `ClickBed` also become real clicks on the door and the bed, to match.

Timing is the fragile part. The walk durations (0.8 to reach the bin, 0.5 east before repair, 0.3 back up) depend on player speed and the trigger radii. The waits after the door and the console need to cover the zone change and item delivery. If a test turns flaky, those numbers are the first thing to look at.